Opening the invoice details page for an invoice number the service doesn't know leaves the page without a summary, so the tabs have nothing to render. The page should instead fail the load and show the usual load-error message for an unknown invoice.

In the page's load, I rebuild `_taldazaService` from `OrgCode` and then assign whatever `InvoiceSummary[InvoiceNumber].DataAsync()` returns straight to `_invoiceSummaryDataDto`. For an invoice number the service does not recognise, that result is null. The null is then handed on to `ExtractDisputeDetails`, and the tabs are left with no summary to render. The simplest fix is to treat a null answer as a failed load: I coalesce it into a thrown exception that names the invoice number. My guess is that the surrounding load machinery already catches exceptions and shows the error control. I still need to confirm that before relying on it. Null checks scattered through every tab would be more work and would hide the real failure.

A test should render the page for a random unknown invoice number on the Details tab. It should wait until the `AlsalioErrorMessage` component is visible.